When the robot refuses a command or stops answering during a job in the progress dialog, the failure is reported but the job keeps going. Reads can wipe the stored current position, or replace a stored motion or scenario with a partial one. Writes keep sending after a refused step. The dialog still ends with the "COMPLETO!"/"COMPLETA!" message, so the user is told the job succeeded. A failed job should leave the stored data as it was, report the failure once, and not claim completion. The same applies to the startup program's dialog.

Every DoWork handler in this dialog has the same shape. It calls the robot inside a try, and on a bad return value (null, negative, nonzero error) it calls isFailInCommunication(). The catch does the same. Neither path leaves the method. Execution falls through to ReportProgress(100) and to e.Result being set to the success text. The completion handler probably puts that text in the dialog's label, so a refused job reads as complete.

The fall-through also damages stored data. In the position reads, a null nowPos is still assigned to DisplayState.Instance.NowPos, so the old position is wiped. In the motion and scenario reads, a failed entry does `continue`. The loop then finishes with whatever entries did arrive, and the new Motion or Scenario replaces the slot in NowMot or NowScen. The comments say the slot is kept only on an exception, but a failed read is not an exception. In the writes, a nonzero error from WritePosNum or WritePos is noted, and then the next write goes out anyway. The trim read goes on to ReadTrim after SetPos has already failed.

The fix is a plain return right after each isFailInCommunication() call, in the checks inside the try and in the catch. The motion and scenario loops need return instead of continue, so tmp is never assigned to the slot. I could instead throw inside the try to reach the catch, and keep one exit. But the catch calls isFailInCommunication() again, so that would report the failure twice. With a return inside the try, the catch is skipped and there is one notification per failed job. Returning also leaves e.Result unset. I still need to check that the completion handler copes with a null result and still clears bgAlive and closes the dialog.

One smaller point: in the completion path, bgAlive is cleared and then the UI thread sleeps for a second before Close. That sleep blocks painting, so the result text may never appear before the dialog goes away. Calling Application.DoEvents() just before the Sleep lets the label repaint first. The comments on slot replacement need rewording: the slot now stays put on a failed read too, not only on an exception.

The startup program has a copy of these handlers, where the failure hook is b.Invoke(). It has the same missing returns, a blank line where the return belongs in the motion read loop, and a comment saying the Motion keeps only the positions read successfully. It gets the same returns, and that comment must now say that any failed read keeps the old Motion. The other handlers in that file that are not in view still need checking for the same pattern.

The tests should run each job against a robot that refuses or does not answer. For position reads, NowPos must still equal the pose set before. For motion and scenario reads, whether the count or a later entry is refused, NowMot and NowScen must hold the very same objects. The fail notification must fire exactly once per failed job, so two failed jobs give two. The dialog's closing text must not contain "COMPLET". Writes that are refused should likewise not report success.